The open-file path in the main form is out of step with the reorganized file-reading code. It still calls the old SPS reader entry points and the old FITS-to-SPS conversion on the reader class. It also routes progress through its own load-specific handler, while saving and CSV export now share one clamped status-bar handler. When an SPS file is opened, the progress bar stops short of full because the reader stops reporting before the end. I want opening SPS and FITS files to work against the current reader and importer. Loads should report progress the same way saves and exports do, and the bar should read complete when a load finishes.

Today the load routine runs two stages. The first, SpsFileReader.Read, runs on a background task and returns the file data. The second, SpsFileReader.PrepareRenderData, takes the display width, a Progress(Of Integer) wired to OnFileReadProgress, and a named `token` argument. The display-rebuild path calls PrepareRenderData positionally with True and 0. The FITS import calls FitsFileReader.ConvertToSps. All of these follow the old reader surface. The save and CSV paths now build their Progress objects on a shared UpdateProgressBar, which clamps to 0..100, so this file is the odd one out.

I will move each call to the current names: Inspect for the header read, and ReadFullViewData for the full-view data, with the keyword renamed to cancellationToken. The FITS conversion goes through FitsFileImporter.ConvertToSps. The rebuild path passes Nothing for both progress and cancellation, because it runs outside a user-cancellable load and has no progress bar to drive. In VB, Nothing for a CancellationToken yields the default, uncancellable token. Both progress callbacks switch to UpdateProgressBar so every long operation shares one clamped handler, instead of keeping a load-specific one.

ReadFullViewData stops its reports at 90, so after awaiting it I call UpdateProgressBar(100) directly, on the UI thread after the await. I set it there rather than pushing the final step into the reader, because the reader's range is its own concern. The 100 comes only after success: a cancel or failure throws before that line, so the bar never claims completion for an aborted load. The stale-result check in the rebuild path stays as it is.

Before building, I still need to confirm that OnFileReadProgress has no remaining callers and can go. I also need to check that the new reader and importer signatures match this argument order. A test should open a small SPS file and check that the bar ends at 100. It should cancel mid-load and check that the earlier spectrogram remains, and run a FITS import end to end through the importer.